Several loops in the chart and terrain installer window use single-letter variable names. These are `i` for the dequeued install item, `f` for each file being copied, and `d` for each directory being scanned. Readers have to scroll back to work out what each one holds, and `i` in particular suggests an integer index rather than an `InstallerItem`. Please give these loop variables descriptive names so the install, copy and scan code reads clearly. Behaviour must not change: the same items are installed, the same files are copied, and the same folders are scanned.

The install loop dequeues from `_feedItemsToInstall` into a variable called `i`. It uses `i.Name` for the list row and `i.Source`/`i.Dest` for `CopyFolder`. In `CopyFolder`, the loop over `Directory.GetFiles(src)` calls each path `f`. That name is used to build `outfile`, to build `srcFi`, and again in `CopyStream(f, outfile)`. The top-level scan iterates `Directory.GetDirectories(_srcFolder)` as `d` and checks its lowercase suffix against "charts" and "terrain". The chart scanning method then has another `d` over `dirs`. None of these names says what it holds, and `i` reads like a counter.

I'll rename them to `installerItem`, `file` and `directory`. These match the types and calls nearby: `InstallerItem`, `Directory.GetFiles` and `Directory.GetDirectories`. I'm keeping the existing declared types, `String` vs `string`, as they are. Switching to `var` or normalising the casing would add noise to a change that is meant to be pure naming.

Each identifier has to be replaced at every use inside its scope, or the build breaks. For `f` that means the `Path.GetFileName` call, the `FileInfo` constructor and the `CopyStream` argument. For `d` that means both `EndsWith` checks and both scan calls. I also need to check for shadowing. A local named `directory` or `file` must not clash with an existing field or local in those methods. `Directory` the static class differs in case, so `Directory.GetDirectories` and `Directory.CreateDirectory` still resolve to the type in C#. The new names in the two `d` loops are separate scopes, so reusing `directory` in both is fine. The existing comments, such as the note about checking cancellation before the copy status, stay as they are because the logic doesn't move.

Because this is only a rename, there is nothing new for a test to pin down. The useful checks are that the project compiles and that existing behaviour holds. Folders ending in "charts" (any case) go to `ScanForCharts`, and folders ending in "terrain" go to `ScanTerrainFolder`. A file is copied only when the destination is missing or older. Cancelling mid-copy still stops the loop. A quick manual install run against a sample folder with charts and terrain subfolders should produce the same list entries as before.